In the voltage level, keeping a game from the pause menu can break it. If a tile has just been tapped and is still turning when the player pauses and chooses to save, reopening the level brings back a board with a hole in that tile's column. The board then never settles, so it stops taking taps and the kept game is stuck. A kept game should reopen with a whole board that accepts taps again and with the same score it had when it was saved. The voltage test should also cover saving and ending a game from the pause menu.

When a saved voltage board is restored, the loop walks each of the 5 columns from row 7 down to row 0. It creates a Block at the saved coordinates for every non-null entry in storage.Data and subtracts it from blocksNeeded for that column, so the first refill only fills the gaps. Each restored Block is currently built with false as its last argument, which probably means it sits fixed where it was saved. That is fine when the save happens at rest. But if a tile was turning when the player saved, its slot is probably saved empty, and a gap is left in the middle of the column. The refill then adds its blocks on top, the gap in the middle never closes, Board.Dirty probably never clears, and waitingForUser never comes back.

A special case for the empty slot in the save code would be one option, but the simplest fix is to restore the tiles as falling by passing true. Because the loop already creates the bottom tile first, each tile can settle onto the one below it. Any mid-column gap closes, the empties end up at the top, and the refill count, which only counts restored tiles, still matches. I need to check that falling tiles do not trigger matches or scoring during the restore, since the reopened score has to equal the saved one.

The current test only asserts a positive score after at most 400 turns. I want it to play until the score reaches at least 400 without the game ending, and to confirm the board still takes taps. Then it taps the last tile in the 40-cell grid that has no bug, steps one frame so the tile is mid-turn, and saves from the pause menu. For that I'll add a helper. It taps the upgrade HUD's InventoryButton, waits until the screen is paused and ZoomUI has 2 pages, presses back, taps "End Game" and then the chosen option.

After reopening the level, the test should check that waitingForUser comes back with a clean board within 10 seconds, and that the score is unchanged. It then ends the game through "End Current Game" before finishing.